Bracket parsing of message structure definitions goes wrong in two cases. When the text inside a bracket also appears earlier in the line, the parser picks up that earlier occurrence, so it cuts the line in the wrong place and the later brackets come out wrong. Also, a bracket that holds only plain segments and has nothing after it probably yields no segments for its parent. Both cases should produce the correct message structure.

ParseBrackets gets each portion from Brackets.ExtractPortion and then locates it with text.IndexOf(sLoc). That gives the first occurrence anywhere in the line, and it can come before the real bracket. The tail for the next round starts at idx + sLoc.Length + 1, so a wrong idx shifts every later portion and its recorded position. The fix is a small helper that starts at IndexOf and moves forward through further matches until the character before the match is an opening bracket, which it checks with Brackets.FindBracketPairByStart. A match at index 0 has no character before it, so it is skipped too. An empty portion still ends the loop as it does now. The helper relies on ExtractPortion taking the portion from just after an opening bracket, so a valid match should always exist. I still need to check that for malformed input, because an idx of -1 sends the search back to the start of the line.

The second problem is in ProceedBracket. When nothing follows the bracket, it hands the parts straight to LoopBrackets. For a bracket of plain segments, ParseBrackets returns no parts, and the contents are probably lost. Requiring parts.Count > 0 lets that case fall through to the plain-segment reading further down. Tests should cover a line where a bracket's inner text repeats earlier, checking both the parts and their positions, and a trailing bracket of plain segments, checking that its segments are attached.